Several data-access classes no longer compile cleanly. The bare `Delete<T>` and `Update<T>` query builders, and in at least one file `Guard`, have become ambiguous. Another namespace the files import probably exposes types with the same names. The prepared delete and update queries must keep binding to the data-layer builders, and Guard calls to the common helper, so the build passes and query behaviour stays the same.

The prepared query `_deleteDocumentError` is built from an unqualified `Delete<hl7rootinitializererror>`. It relies on the file's using directives to pick the data-layer builder. It deletes by `MRIDENTIFIERNUM` and also requires `MRIDENTIFIERTYPE` to equal `AssigningAuthorityInitializerIdentifierType.Document`. That extra condition stops a delete by number from removing a root error that shares the same identifier number. Now that another imported namespace probably offers a `Delete`, `Update` or `Guard` of its own, the compiler can no longer choose. I can't drop the competing using directive, because the files still need other types from it. A using alias also doesn't work for the builders, since C# cannot alias an open generic type such as `Delete<>`. So I will write `Meldanix.Data.Delete<...>` and `Meldanix.Data.Update<...>` in full at each use. `Guard` is not generic, so a single alias to `Meldanix.Common.Guard` settles it for the whole file.

The same qualification is needed in every data-access file that builds prepared modifier queries, including the Check21, distribution, confidentiality-code and integration classes. `Select` doesn't seem to be ambiguous, but I should check that it still compiles. Only name binding changes, so the SQL should stay the same. The build itself is the main check. A test should confirm that deleting a document error leaves a root error with the same number in place.